The mask function commands in the movie editor still run under the generic overwrite edit mode. Other editors are moving to context-specific sequence edit modes. Mask operations, including those issued as subcommands, should carry the edit mode meant for attaching masks to clips, so the sequence treats them as mask edits.

Right now both places that build a mask function command set `ClipMaskIndex` or `OperatorProperty`, turn `Simulate` off, and call `SetEditMode(SequenceEditMode.Overwrite)` before `TimelineModel.CommandSequence.Execute`. The second place also marks the command as a `Subcommand`. Overwrite is a blanket mode. The callers around this code are each moving to a mode that names what they do, so leaving masks on Overwrite would probably make the sequence handle them like a generic replace rather than an attach.

I'll switch both call sites to `SequenceEditMode.kEditAttachMode`. The direct path and the subcommand path need the same mode, so one does not behave differently from the other in undo or merge handling. I'm not adding a per-caller parameter, because nothing here varies the mode. Whether `Overwrite` still has other users needs a look before anyone removes it. A test should run a mask function command down each path and check that the edit mode recorded on it is the attach mode, not Overwrite.